Printing and exporting from the grid goes wrong in several ways. When the grid shows a filtered view, printing still pages through every row of the underlying table. When columns are wide enough to split into bands across pages, the first column of each later band does not start at the left margin. The HTML export writes cell text such as "<B1>" unescaped. An XML export from the preview with no title, saved to a lower-case ".xml" name, needs coverage. Output should match what the grid shows, and the tests should pin each of these cases.

The print tests count pages through a helper that runs DataGridPrintDocument under a PreviewPrintController and returns only the number of preview pages. That covers the page count but says nothing about what is drawn on each page. The band bug is a drawing bug, so counting pages cannot catch it. I'll have the helper return the page images as Bitmaps and let the callers that only care about the count use Length.

The band problem is in the column header loop of the print document. It adds the width of the previous column to x whenever num is not 0. When a band starts at curCol greater than zero, the first column of that band is therefore pushed right by the width of a column belonging to the previous band. Comparing against curCol fixes this. For the test, the existing case with three columns each 2000 wide already gives three pages, one column per band. I'll assert that every page has a black pixel at (100, 110), where the header cell's left border should fall if each band begins at the margin. Before the fix, the later pages would have white there or nothing drawn.

The row loop in the print document runs to dt.Rows.Count. It reads cells through grid[rowId, num], which follows the grid's view. A filtered DataView with fewer rows than its table would therefore print more rows than the grid shows. The row loop should count the rows the grid shows. In the same test, I'll bind a 70-row table through a DataView filtered on "A LIKE 'A1*'" and assert that this gives a single page, where the full table gives two. Related fixes in the grid, such as using the binding count for row numbers and the currency manager's list for the view, are covered by their own tests.

For HTML, the preview export test already writes a 2×2 table and checks for "<td>B1</td>". I'll change that cell to "<B1>" and expect "<td>&lt;B1&gt;</td>". That asserts the text is encoded rather than emitted as markup. The encoding itself probably lives in the grid's HTML writer and still needs a look.

I'll also add a test for the XML button in the preview toolbar with no title set and a temp file ending in lower-case ".xml". That checks the export is not tied to a particular casing of the extension or to a title. It presses toolbar button 11, closes the preview, answers the save dialog, and then loads the file with XDocument. It asserts that the row elements under the root hold B0 and B1 in column B. That needs System.Xml.Linq, and System.Data and System.Drawing for the DataView, Bitmap and Color.

The pixel check is the fragile part. It depends on the margins and the header row's position, so I'm keeping it to a single point on the border stroke and comparing ARGB values rather than Color equality. Disposing the bitmaps isn't critical in a test.